A time-off request can't be tied to a payroll. Time entries already let you choose the payroll they are booked to, but the time-off request screen only offers a code, a note and the day rows. For firms that track payroll, time off therefore reaches the backend with no payroll, and it can't be booked correctly. The request screen should offer the employees' available payrolls when the firm tracks payroll, and save the chosen one with every day of the request. A saved request should reopen with its payroll selected, and the payroll should be editable under the same conditions as the code.

Today TimeOffDetailViewModel loads the time-off codes, either from what NavigatedParamsService carries or by calling GetTimeOffCodesAsync for the selected employee ids. It builds one entry per day row with the code, hours, note and status. Nothing on it carries a payroll. The API client already has a GetTimeOffPayrollsAsync call, but its GetTimeOffPayrollsResponse has no payload yet, so the payrolls list first has to be exposed on that response.

I'll add a Payrolls list and a SelectedPayroll to the view model. I'll fill the list only when FirmModel.FirmResponse.IsPayroll is true, and fall back to the empty list if the response's TimeOffPayrolls comes back null. The fetch goes after the code-loading branch, not inside it, so a reopened saved entry gets payrolls as well as a new one. Preselection compares each payroll's PayrollId as a string against the entry's PayrollId, because the entry stores it as a string. For a new request _entry is null, nothing matches, and the picker starts empty. On save, every per-day entry gets SelectedPayroll?.PayrollId.ToString(), so no selection means a null payroll, the same as today. In the view, a Picker titled TimeEntry_Payroll binds to Payrolls and SelectedPayroll. It follows IsAllowEdit like the code picker and is visible only through FirmModel.FirmResponse.IsPayroll. I'm choosing that over hiding it whenever the list is empty, so that non-payroll firms never see it.

A test should pick a user, wait until both payrolls have loaded, choose the code and the second payroll, and save. Then the stored time-off entry should carry PayrollId "2" as a string for that employee. While there, I'll add a test that two users sharing no time-off code get the "no Time Off Codes available" popup and stay on SelectUsersView.